The stock figure for each product in the party-wise sold-products view no longer matches the rest of the application. The PPT batch stock now means the purchased quantity, less what has been taken out, plus what has been returned. This view should report current stock on that same basis, so that it agrees with the stock and expiry screens.

This control lists the products sold to one account (SPT filtered by M_ID and AMS_ID). For each product it gives a Stock column. That column comes from a correlated subquery summing F_QNT13+F_BQNT13 over every PPT row for the product. The query only makes sense while F_QNT13 holds the remaining quantity and is reduced on each sale. The PPT class is now moving to another model. P_QNT holds the purchased quantity, F_QNT13 counts up the quantity taken (updateStockNF adds to it) and F_BQNT13 counts returns (updateStockR adds to it). Opening stock no longer seeds F_QNT13. Under that model, the old expression would show the quantity taken plus the quantity returned as if it were stock.

The fix is to use P_QNT-F_QNT13+F_BQNT13 inside the same ISNULL(SUM(...),0). This keeps zero for products with no PPT rows and leaves the grouping, ordering and other columns unchanged. I'm matching the expression used by getCurrentStcokByRecsto, the expiry queries and the stock grid so every screen gives the same answer. Other raw F_QNT13+F_BQNT13 sums elsewhere probably still need a look.

A test should seed a product with a known P_QNT, some taken quantity and some returns, then check that the Stock column equals the net figure. It should also check that a product with no batches shows 0.